The image-saving component builds its output folder path wrongly whenever "Assets" also appears earlier in the project path, so images can land in an unexpected folder. It also keeps piling up textures while saving a batch of sprites. The folder should always sit beside Assets in the project root, and memory should stay flat across a batch.

Right now `Start` computes `dir` by calling `Replace("Assets", "保存图片")` on `Application.dataPath`. That swaps every occurrence of "Assets", so a parent folder named something like "MyAssets" or "Assets" gets rewritten too. The comment says the folder sits beside Assets in the project root, so only the last segment should change. I'll cut `dataPath` at `LastIndexOf("Assets")` and append the folder name. That relies on `dataPath` ending in "Assets", which is what the comment assumes. Other platforms lay out `dataPath` differently, and that still needs a look.

In the save coroutine, each sprite's texture on `ri` is saved through `SaveTexture` after two `WaitForEndOfFrame` yields, then dropped without being released. Each iteration probably builds a fresh texture, so a long batch leaks GPU and native memory. I'll `Destroy(ri.texture)` right after saving. I'll check that nothing else still references that texture, such as a shared sprite asset. A test should confirm the folder path for a project path that contains "Assets" earlier, and that the texture count stays constant across a batch.